The element classes' GetHashCode methods embed the FNV offset basis and prime as bare numbers, written inconsistently as -2128831035 in some places and unchecked((int)2166136261) in others. This is hard to read and easy to mistype. The constants should come from one named definition, and every hash value should stay exactly as it is today.

Every element here hashes the same way. It starts from the FNV offset basis, multiplies by 16777619 and XORs in each field's hash, all with wrapping arithmetic. In this file the start value is also pre-multiplied once inside unchecked before ActorName is mixed in, and then PlayerContractData and PlayerContractDataType follow. The two spellings of the basis give the same 32-bit int, so the outputs match today. A reader still has to confirm that by hand, and a slip in any one copy would quietly change that element's hashes. I will point every site at a single shared Init and Prime pair and leave each expression's shape alone, including the pre-multiply quirk. Changing the shape would change the hash values.

Init has to be an int constant. A uint would break the int assignments and would change how the constant expression inside unchecked folds. The shared definition must also be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, which I still need to check. One FrostySdk method multiplies outside any unchecked block, so it depends on the project's overflow setting. I am leaving that behaviour as it is. A test should record GetHashCode for a few sample elements before the switch and check that the values are identical afterwards, and that equal elements still hash equally.